A company database made by an older build cannot be opened by the current program. At login the startup reads company columns that such a database lacks, such as the timesheet start and end dates and MMRP, so the restart fails before anyone can reach the update button in Settings. Logging in to an older database should work and still pick up the company's financial year. After that, one press of the system update should bring the schema up to date, fill sensible values into existing rows, record the current build and report "Updated". A second press should change nothing and show no further message.

When globals load, startup reads tblCompanyMaster with a fixed column list: CompanyCode, CompanyName, Address, State, GSTIN, FyStartDate, FyEndDate, TSStartDate, TSEndDate, BatchCode and MMRP. On a database from an older build, the query names columns that are not there and throws. The comment I am adding says UpdateDB is what adds TSStartDate, TSEndDate and MMRP, and the user can only run it from Settings after logging in, so the older database can never be upgraded. That is the root cause. Reading and failing on columns is the wrong order for an upgrade path.

I will select every column from tblCompanyMaster and guard each optional field with dt.Columns.Contains before reading it. TSStartDate and TSEndDate are then set only when the column exists and is not null. MultipleBatchRate becomes false when MMRP is absent. I could instead run the schema update automatically at login, or catch the error and retry with fewer columns. But an automatic update would happen without the user asking for it, and a retry would spread the build history through the startup code. Tolerating missing columns keeps the login path thin and leaves the upgrade to the Settings button. FyStartDate and FyEndDate are still read as before, so the year stays correct. BatchCode is still read directly, which assumes every build since long ago has that column. That is worth a look.

The update itself probably needs work too. It must add BestByDate to tblItemMaster, Mnf to tblPurchaseDetails, TakeAway to tblSales, and the TS dates to tblCompanyMaster, and it must recreate tblModifier. Existing rows need defaults. BestByDate should be empty. Mnf in purchase details should come from the item's Mnf. TakeAway should read "False". TSStartDate should equal the company's FyStartDate. The update must also set the Build in tblVersion to 6. Pressing it a second time must find nothing to do, so every step has to check before it alters the schema, and only a real change should report "Updated".

The test should create an item, a purchase line and a sale, then drop those columns and tblModifier to imitate the older build. It then clears FyStartDate, logs in and calls LoadGlobals, and checks that the year comes back. Next it opens Settings on the update tab and presses the button twice. It asserts that exactly one "Updated" message appears, checks each filled value and the empty tblModifier, and confirms that Build is 6.